The AJAX handler in IXRINO.WebServices.Client needs to build against the reworked WorldModeler services client framework. A request without the IXRINOAjaxMessage parameter must still fail with the same argument-is-null error code, so callers see no change in behaviour.

Today the handler clears the response and reads the IXRINOAjaxMessage URL parameter. If that parameter is empty it throws WMErrors.Exception(WMErrors.ErrorCodes.ArgumentIsNull), and otherwise it switches on the message. The services client framework is being reorganised: there is a new WMServicesClientBase, ClientSession takes different arguments, and SOAP proxy types such as ServiceResult live in Lansaren.WorldModeler.Services.Client.SOAP. The handler probably uses some of those types, so it needs that namespace imported.

The reference to WMErrors.ErrorCodes.ArgumentIsNull probably does not resolve in this project any more, so I pass the numeric code 14 to WMErrors.Exception instead. That only works if the overload accepts an int and 14 really is the ArgumentIsNull value. I still need to confirm both, so the error clients receive stays the same. A test should send a request with no message parameter and check that the resulting error carries that same code.